The login state flag is exposed as `LogginIn`, a misspelling that is confusing to read and easy to mistype. It should be `LoggedIn` everywhere it is set or checked, so the code and tests say plainly whether the user is logged in.

`LoginState` exposes a bool property `LogginIn` with a backing field `logginIn`, and its setter raises `OnChange`. The `Login` component sets it to true in two places. One is after an admin username is found in the admin list, before navigating to "/". The other is in the "consulting" branch, before the agent lookup. The name reads like a garbled "logging in", yet the flag means a completed login. I want to rename the property and field to `LoggedIn`/`loggedIn` rather than add an alias, so there is only one spelling to maintain.

The behaviour stays the same: the setter still fires `OnChange`, and both assignments in `Login` still set true. Every reader and writer has to move together. That covers `Login`, the `SignInTests` assertions (true after a successful admin sign-in, false after a rejected one), and probably other components or layouts that read the flag. I still need to search the project for those. The existing tests already pin down both states under the old name.